A caller that wants only a document's keywords, with no particular summary length, should be able to get them from the summary service. Right now a missing language makes the language lookup throw, and the extracted keywords can spill past the end of the keyword section.

The language-code property switches on Language.ToLower(). When Language is null, that throws a NullReferenceException. A new keyword-only caller passes its own Language through, and that value may never be set. I could guard at the caller, but guarding inside the switch with (Language ?? string.Empty) covers every caller. A null language then falls into whatever the switch does for unknown codes, which is probably its default branch.

The second fix is in keywordsInNyckelord. It uses a greedy (.*) with RegexOptions.Singleline, so it captures from "Nyckelord:" up to the last "<br>" anywhere in the response, not the first one. I'm making it lazy with (.*?) so the capture stops at the first "<br>" after the label. textInNyckelord is also greedy, but it anchors at the start and ends at "Lexikon:", so I'm leaving it alone.

A test should cover two things: a null Language must not throw, and a response with several <br> tags after "Nyckelord:" must yield only the first segment's keywords.